Two spawning problems. When a row slot is filled with an object, the last object type in the weighted table shows up less often than its weight says, or never if its weight is small. Also, several enemies can end up following the player at once. Only one should.

In the row-filling loop I build cumulative `thresholds` and draw `roll` with `SCommon.GetRandom(1, thresholds[thresholds.Count - 1])`. Then I pick the first index whose threshold is at or above the roll. `GetRandom`'s upper bound is probably exclusive, so the roll never equals the final cumulative total. That shaves one unit off the last entry's weight, and an entry with weight 1 is never picked. Passing the total plus one makes the roll span 1 to the total inclusive, so each entry gets exactly its weight. A test should fix the draw to the total and check that the last type is chosen. It should also check that a draw of 1 still picks the first entry with non-zero weight.

In the branch that calls `SetFollowPlayerProperties` and assigns `uniqueId`, I return right away without recording that the follow slot is taken. Nothing then stops the next spawn from also making a follower. I'll set `m_isFollowPlayerBlocked` and store the enemy's id in `m_idFollowPlayerBlocker`, so the block can later be lifted for that specific enemy. I still need to check that the block is cleared when that enemy dies or leaves, or no follower will ever spawn again. I also need to check that the branch honours the flag before it makes a new follower.